The text-block-and-barcode plugin's merge step has no test today. We want coverage showing that a merge writes the labels into the destination package, and that merging from a source that doesn't exist fails and leaves an error message to read.

The XpsTextBlockAndBarcode tests already cover adding and updating labels. None of them exercise MergeTextBlockAndBarcode, so nothing checks what lands in the destination or what happens when the source is bad. I'll build a package with TestFiles.CreatePackage and add the Labels with a barcode element through AddTextBlockAndBarcode. Then I merge into a fresh path from TestFiles.NewPath. The test asserts success, passing GetLastError as the failure message. It also asserts that TestFiles.ReadBarcodeLabels on the destination returns the same Labels, which confirms the content itself came through.

For the failure case I reuse the same plugin and merge from a second new path that was never created. The test expects false and a non-empty GetLastError. That pins the contract that a failure reports a reason rather than silently returning false. Alongside this, the XpsConstructor test that asserts nothing is dropped from the other test class, because it pins no behaviour.